When a fading toast is dismissed before its fade finishes, the next fading toast only climbs to the partly faded background alpha it was left at, not the full one. Each fade should reach the background's own alpha, however the previous fade ended.

The fade coroutine reads its target as the BG image's current color.a and lerps toward it. The view is reused, so when a fade is cut short, for example by clicking the mask after one frame, the image keeps its lowered alpha. The next Show then takes that low value as the target, and each interrupted fade lowers the background further. If it drops to 0 or under 0.01, the loop is skipped and the tip shows at once.

I'll read the alpha a single time in InitOnce, which already exists as an empty override, and keep it in a bgAlpha field. The fade loop then uses that value as finalAlpha and does not re-read the image. Resetting the color when the toast closes would also work, but it depends on every close path doing the reset, while reading once does not. A test should push a FADE toast, dismiss it after one frame, push another, wait a few frames, and assert the BG alpha is back near its designed value.